Event start and end times in generated calendars lose their UTC marker. A UTC DateTime is written as a floating local time, so clients show it shifted. The formatted date/time can also vary with the machine's culture. UTC times should carry the trailing Z, and output should be culture-independent.

Right now DTStart and DTEnd are built with startDate.ToString("yyyyMMdd'T'HHmmss") and finishDate.ToString with the same pattern. That ignores DateTimeKind, so a UTC value comes out without the Z suffix. iCalendar treats a bare date-time as floating local time, and a calendar client then places the event at the wrong instant. These calls also pass no format provider, so the current culture is used. That is probably harmless for these digits, but the output should not depend on the host. My fix is to pick the pattern from each value's Kind: when Kind is Utc, append a literal 'Z'. In every case, pass CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I am not converting Local or Unspecified values to UTC. That would change what callers intend and need TZID handling, so those keep the floating form. Start and end are checked separately, because callers may pass mixed kinds. Tests should check that a UTC input gives the Z-suffixed string, that Local and Unspecified inputs stay unchanged, and that output is identical under a non-invariant current culture.